In Run, the command-dispatch chain works out the first word of the input line again in every branch that checks the command name. This makes the branches harder to read and to extend. I want the command word determined once and reused. Behaviour must not change.

Run splits the line into words with empty entries removed, then parses every word after the first as a float, using NaN for anything unparsable. Each branch that matches a named command, currently "gyro" and "wait", calls words.FirstOrDefault() itself before checking the count and validity of the numbers. The repetition is small but noisy, and every new word-based command would add another copy. I'll compute the first word once into a local `command` and compare against it in those branches.

FirstOrDefault returns null for an empty or all-space line, and that null comparison keeps working the same through the local. The other branches stay as they are: the '0'/'1' prefix check and the exact-match check for "3d" look at the raw line, not the first word, so I won't convert them. That would change how leading spaces or trailing tokens are handled. A test should confirm that "gyro 1 2 3" still sets Input.gyro.deviceRate, that "wait" with one number still sets frames, and that an empty line matches no command.